The dosage hint popup at the point of sale keeps showing stale information. If the selected item changes to another one with the same name, or fields such as dosage, spec or factory change on the same item, the popup does not update. It should always show the current item's details.

Today ShouldRender in PosDosageHint builds its comparison key from Visible and Goods?.GoodName only. Any change that leaves the name alone is therefore suppressed: a different item with an identical name, or edits to EachDos, Spec, Factory, Aprvno, StorageCondition, EfccAtd, GoodType or DrugType on the same object. The snapshot is deliberately narrow so that the new OnClose delegate on each parent render does not force a re-render, and I want to keep that property.

So I widen the key rather than dropping the check. I join every displayed field with a unit-separator character, so adjacent values cannot run together into a false match. A null Goods still maps to an empty key. I keep SnapGoodName and the rest of the logic as they are and update the comments. The list of fields must match whatever the markup actually renders, which needs a check. A test should cover three cases: the same name with a different Spec re-renders, two renders with identical goods and a new OnClose do not re-render, and going from null to an item re-renders.